In the template export loop, the loop variable over the owner's script list is named `tipodemedio`, a leftover Spanish word that says nothing about what it holds. Readers of this English-named code have to decode it. Give it a name that reflects that each item is a Script. Export behaviour must not change.

The loop walks `((Mencoder_Script_Runner)Owner).scripts_arr`. For each Script whose Name equals `elemento.Text`, it appends "|||" + name + "||" + Script_code to `str`. The variable name `tipodemedio` is unclear in an otherwise English codebase and hides that the item is a Script. I'm renaming it to `_script`. A plain `script` would read closer to the type name `Script` and could look confusing, and the underscore keeps it apart.

This is a pure rename. The cast, the name comparison, the separators and the way duplicate names each get appended all stay exactly as they are, and so do the comments describing them. Nothing outside this loop uses the variable, so nothing else needs changing. No new test is needed beyond confirming that the export string is unchanged: with two selected entries it should still be "|||A||codeA|||B||codeB".